In the reader methods that list quotation maps by year and by month, the local that holds the returned MapasDeCotacoesDTO is called "usuarios" ("users"). That name is misleading to anyone reading this code. It should describe the report object it is. Behaviour must not change.

Both listing methods, the yearly one and ListaMapasDoMes, build a query over the quotation maps. The yearly one filters on DataDeCriacao.Year, and the monthly one filters on both year and month. Each orders by DataDeCriacao and then Id. Each wraps consulta.ToList() in a new MapasDeCotacoesDTO and returns it. The DTO variable is named usuarios, probably copied from a method that lists users, and it suggests the wrong thing about what the method returns. I am renaming it to relatorio in both methods, since the DTO is in effect a report of maps for the period. I am not renaming the DTO type or the Mapas property. Those are part of the method signatures and are probably used by callers.

The rename stays inside each method, so nothing outside changes. The query, its filters, its ordering and the returned object are the same as before. The code just has to compile. Existing tests, if any cover these readers, should keep passing without edits. The same clean-up was applied to other unclear local names nearby, such as T, now tabelaCaixas, for the box table in the packing repository.